The order item's progress-bar code is cluttered with redundant casts and parentheses, like "(float)(1)" and "(float)(ownNum) /( targetNum)". This makes the fill-amount math harder to read than it should be. It should be tidied so that the bars display exactly as they do now.

In the branch where the order isn't complete, the code sets orderProGray to full, orderProGreed to empty, and orderProRed to ownNum over targetNum. The dialog setter does the same ratio for orderProDialogGreed. The constant fills go through a needless cast on a parenthesised integer, and the ratios wrap single identifiers in parentheses. I'll use the literals 1f and 0f and write the ratio as (float)ownNum / targetNum. The cast binds tighter than the division, so it still converts ownNum before dividing, and the result is float division, not integer division. This matches the wider tidy-up elsewhere, such as dropping redundant "as GameObject" after Instantiate.

This is purely cosmetic, so a check only needs to confirm that the fill amounts come out the same for a partial ratio like 3/5. The targetNum of zero case behaves exactly as before. I'm not addressing it in this cleanup.